The launcher project carries `using` directives that point at namespaces this file no longer relies on: Excel export helpers, a WinForm skin namespace and a file-view form namespace. Drop them so the file depends only on what it uses, and the launcher builds cleanly as modules are reorganised.

This file imports SellaVia.Common.ExtendUtil.ExcelUtil, SellaVia.GDISkin.WinForm and the InvoiceManagement.FileViewForm namespace. As far as I can tell, nothing left in it references types from these three. The Excel export and query UI now appear to live in InvoiceQueryControl, which sits on BaseQueryExportControl. Dead imports like these tie the file to namespaces that may be moved or dropped, so the build breaks for no real reason. I'm keeping the sibling InvoiceManagement import, because the file probably still uses types from there.

I'm only removing directives, not changing behaviour. The risk is that some type resolves only through one of these namespaces. Before I finish I still need to check for extension methods from ExcelUtil and for form types from GDISkin.WinForm. The same cleanup continues across other launcher files, and a full solution build is the test that pins this down.